On the mods page, the main button on each mod row says "끄기", "켜기" or "해결 방법", but every one of them just opens the mod's detail view, the same as "관리". Turning a mod on or off takes an extra step, and the label promises something the button doesn't do. The button should do what it says. "끄기" should turn the mod off and "켜기" should turn it on. Only a disabled mod with an issue ("해결 방법") should open the details. The search and status filter should keep working and be remembered for the next build of the page.

Right now each package row builds its right-hand side from a badge plus two LiveButtons. The first button's label depends on package.Enabled and on whether there is an issue, but its action is always ShowModDetails(package), exactly like the "관리" button next to it. The comment above it even says every label opens ShowModDetails. So the label and the behaviour disagree. That is the whole bug for the toggle.

I'll route that first button through a helper, ToggleModOrShowDetails(package, issue). It switches the mod when the label is "끄기" or "켜기" and falls back to ShowModDetails only when the mod is disabled and has an issue. That matches the label precedence exactly: Enabled wins over an issue, so an enabled mod with an issue still gets "끄기" and must be turned off rather than sent to details. I keep the decision in one helper instead of picking between two lambdas inline. That way the same package/issue check drives both the label and the action, and the two can't drift apart again. The LiveButton arguments stay as they are. The sixth flag, probably requiresStopped, is true for this button, so toggling is still gated on the server being stopped. The LiveButton change elsewhere now sends clicks with that flag through a running-server guard before UiAsync. "관리" keeps opening details.

While touching this page I also want the filter wiring out of the inline lambdas. Today search.TextChanged and filter.SelectionChanged each call refresh directly. Nothing remembers the chosen text or status, yet the comment already talks about a "restored search or filter". I'll move the binding into BindModFilter(search, filter, entries, empty), with changes flowing through FilterMods, which stores them so the next page build starts from them. The initial refresh() call after binding stays, so a restored value applies immediately. Whether FilterMods reuses the same visibility logic as refresh, or duplicates it, still needs a look so the two don't diverge.

The config-file table gets a small cleanup. The inline TextBlock-plus-"편집" row construction moves into ModConfigRow, passed straight to configs.Select. Each row still captures its own file path for EditModConfig, and the comment now speaks of each row's edit button. The Expander header, empty-state Info and column weights [4, 1] are unchanged.

Tests should pin down four things. An enabled mod's button actually disables it, with or without an issue. A disabled mod without an issue gets enabled. A disabled mod with an issue opens details and leaves its state untouched. While the server runs, the toggle is blocked by the guard. For the filter, a search term and status choice should survive a rebuild of the page, and the empty message should show when nothing matches.